The cylinder decal's bounds don't match the volume it actually projects into. Its width and height come out wrong, and its depth ignores the cylinder's length, even though the clipping runs the full length. Culling and selection can therefore be off. Also, aligning a decal to a mesh that has no normals currently produces a broken rotation. In that case the decal should simply keep its current orientation.

Right now `Scale` multiplies every component by `radius`. The corner points sit at ±0.5 around the offset, so X and Y end up one radius across instead of a full diameter. Z follows the radius too, while the clip planes run to `length`. The fix is to scale X and Y by twice the radius and Z by `length`. That makes the box two radii wide and tall and one length deep, which matches what the decal clips to. A uniform scale can't express that, so `Scale` has to build a per-axis vector. It also affects the `CenterOffset` path: the offset is halved, X is negated, and then it goes through `Scale`. With the new scale, an offset of (1, 0) shifts the box by a full radius, not half, so the comment there has to change.

In the normal-alignment code, `averageNormal` is divided by minus `normals.Length`. With an empty normals array, that division by zero feeds NaNs into `Quaternion.LookRotation`. I'll return early when there are no normals, so the existing rotation is left alone; there is nothing meaningful to align to. The orthogonal decal runs the same averaging and needs the same guard. Tests should check the bounds extents against known radius, length and offset values, and check that aligning to a normal-less mesh leaves `transform.rotation` unchanged.